Tests and the login code each write the logged-in user into the session by hand, and they disagree on the keys: "UserName" versus "Username", and "WebSiteID" only sometimes. Pages that read a different key see no user. The session should hold a logged-in user the same way everywhere.

Right now this test sets up its session by writing "UserName" and "UserVariables" directly. Other tests do the same but drift. One writes "Username" with a lowercase n. One writes both spellings. Some also set "WebSiteID" to 0. The login path itself writes "UserVariables", "UserName" and "WebSiteID" taken from userVariables.WebSiteID. So a page that reads a key a given test never set behaves differently under test than in production. The cause is that there is no single place that defines what "logged in" means in the session.

I am putting that in one static on Global_asax, KeepLoggedInUser(session, userVariables), which takes the session and the UserVariables. The login path and every test call it, so a future key lands everywhere at once. I prefer this to patching each test's keys by hand, because that is exactly how the spellings drifted apart.

In this test, the exam-specific session values written right after, "ID" and "ActionType", stay hand-written. One edge case: in the tests that used to hard-code "WebSiteID" to 0, the value now probably comes from the UserVariables, so its default deserves a look. Probably a test should pin down that after the call both name spellings and "WebSiteID" are present, if the helper writes them all.